When the filter sweep is set to a single division (nDivisions of 1), every swept frequency and gain comes out as NaN, and the filter bank stops working. A single-step sweep should give real, usable values that sit at the start of each sweep, so one-division settings behave sensibly instead of producing garbage.

Right now deltaEqFreq, deltaFilterFreq and deltaFilterFreq2 are each divided by nDivisions - 1. With nDivisions at 1 that divisor is zero, so each delta is infinite, or NaN when the numerator is also zero. Every frequency built from those deltas inside the loop then turns non-finite. The loop runs only i = 0 when nDivisions is 1. So the step size never actually matters, provided it is finite, because the step is multiplied by i = 0. If I clamp the divisor with Math.Max(nDivisions - 1, 1), each delta stays finite and the single point lands at the start of each sweep. Any count of two or more behaves exactly as before.

I considered an early-return branch for nDivisions of 1, but a clamp applied at all three divisions keeps the sweep code uniform. I'll update the comment to match. The clamp doesn't cover zero or negative frequency bounds, which still give a non-finite log, and the comment already calls that out, so it stays. A test should set nDivisions to 1 and assert that the outputs are finite and equal the sweep start values. It should also confirm that a multi-division sweep is unchanged.